Text shaping in the shaped-run helper builds its font in a way that does not match the Shape overload the SkiaSharp HarfBuzz shaper offers. Shaping should work with the shaper as it is, keeping the paint's typeface and size with no stretching or slant.

Today DRAVOLIOTextShapedRun builds an SKFont from the paint's typeface, falling back to SKTypeface.Default, with the paint's TextSize, scale 1 and skew 0. It hands that SKFont to SKShaper.Shape. The shaper we depend on probably takes an SKPaint rather than an SKFont, so this call does not bind to the overload we need. I will build a throwaway SKPaint instead, with Typeface, TextSize, TextScaleX = 1 and TextSkewX = 0. That keeps the comment's intent: positions follow the paint's text size without stretching.

I could pass the caller's paint straight through, but that would carry over whatever scale or skew it has. A fresh paint in the existing Using block also gets disposed. I'll keep the name `font` so the `shaper.Shape(text, font)` call below stays untouched. Whether other callers of Shape use SKFont still needs a look. A test should shape a short string with a paint whose TextScaleX and TextSkewX are not defaults, and check that the glyph positions match an unscaled paint of the same size.